Callers throughout the client refer to the front-end pages by several names, such as Channels, Analytics, Settings, Mailbox, Profile and MainPage. The page enum only knows the View-suffixed names, so those callers do not compile. Every name in use should resolve to the right existing page. "Contacts" should also be accepted as a navigation target, even though it has no page yet and navigating there does nothing.

The page enum currently ends at PageSettingsControlView = 10, and each page has exactly one name with a View suffix. The calling code (navigation logics, menus) uses a spread of other spellings for the same pages: Channel/Channels/ChannelPage, Mailbox/LettersIM, FileManager/TabFileManagerPage, ControlPanel, Settings and so on. Renaming every call site would touch a lot of unrelated code. The cheaper and less risky route is to add these names as enum aliases whose values are the existing members, so each alias is the same underlying value and switches over the View names keep working. The same approach fits the smaller authorization-page enum, which gets its own aliases.

Contacts is different. It has no page behind it, so I give it a new value, 11, not an alias, and I document that navigation takes it and does nothing. Whatever dispatches on the page value probably needs a look to confirm it ignores an unknown value instead of throwing. Aliases have a known catch: Enum.ToString or GetName on an aliased value may return any of the synonyms, so anything that maps names to views by string needs checking. A test should pin down that each alias equals its target member, that Contacts is distinct from every other value, and that navigating to Contacts leaves the current page unchanged.